In GameMode_CapLevel's camera update, the local holding the Level game mode is called `cap_level`. That suggests it is the cap-level mode itself, which it is not. It should get a name that says it is the regular Level mode, so readers aren't misled about where the camera sizes and heights come from.

GameScene_UpdateCamera looks up the GameMode_Level instance in GameModesController's m_gameModes at index GameModes.Level. It stores that in a local named `cap_level`, then reads m_cameraSizes and m_cameraHeights from it at the current camera level. Those values set m_refOrthoSize and the main camera's local y. The name is wrong because this class is the cap-level mode. Calling the borrowed Level mode `cap_level` makes it look like the class is reading its own tables, when it is really reusing the regular Level mode's camera setup. I'll rename it to `levelMode`, which describes the object without any `_` or `m_` prefix. I'm leaving the cast and index lookup alone.

This is a pure local rename inside one method. The variable is read twice after its declaration and nothing outside can see it, so behaviour can't change and no call sites elsewhere need touching. The same cleanup is happening in other modes, such as `_clone` becoming `_gameScene` in GameMode_BottleCap and `audioSource` becoming `audioSpin` in GameMode_Matrix. Those are separate, except that the Matrix field is also assigned by its string name in GameStart, so that string has to change with it. A quick check that camera size and height per level are unchanged in this mode is enough.